Pages that load the "是否" (true/false) and "判断类型" (judge type) group dictionaries each pass the group id as a hard-coded string literal. A typo or rename breaks the lookup silently. All pages should reference these two groups the same way they reference other cached dictionaries.

This cache class already holds the dictionary keys as public static readonly strings, such as Project_DeliveryWay and Hospital_YFBM0. Callers use these fields, so each key is spelled in one place. The true/false group and the judge-type group have no such entry. Other pages probably pass "TrueFalse" and "JudgeType" as raw literals. I am adding two fields next to the existing ones, with the same style and summary comments. The judge-type comment notes that its rows carry grpCode, for example XMLB 项目类别, so callers know to filter on it. I keep the field values identical to the literals, so the cache key stays unchanged.

Next I need to find where those literals appear and switch them to the new fields. Each call site needs a check that it uses exactly that spelling, including case. A test should check that each field resolves to the same cached group as before.